The bonus list page for staff 51 to 60 does not work. With 51 to 60 people registered, selecting that page fails instead of listing them. With more than 60 people it shows the message instead of the list, even though people 51 to 60 exist. The care-insurance tick for the 9th and 10th screen rows also lands on the wrong row. The page should show the 51st to 60th person on screen rows 1 to 10 whenever there are more than 50 people, with every column on the correct row.

When RadioButton6 is checked, the handler only fills the sheet if dt1 has more than 50 and at most 60 rows. Inside that check, every loop starts at 50 and runs to the table's row count minus one. It uses that same counter for two things: the data row, and the position in the ten-element control arrays such as t氏名, chk健康保険厚生年金加入 and t前月の課税対象額. Those arrays hold the boxes for screen rows 1 to 10, so index 50 is already past the end. The first pass of the first loop throws before anything appears. The counter is doing two jobs at once: it should count the screen row, and the data row should be that number plus 50.

Separately, chk介護保険該当 lists chk介護保険該当8 twice, giving it eleven entries. From index 8 onward every box is one slot late. The 9th person's care flag goes to box 8, and box 10 is only reachable at index 10. This may never have shown because the loops never ran, but it becomes visible once they do. Dropping the duplicate brings the array to ten entries that line up with the other columns.

My fix runs each loop over screen rows from 0 to Math.Min(table rows, 60) - 51 and reads data row i + 50. I prefer this to keeping the 50-based counter and subtracting 50 at each control access. There are many control arrays in this body and far fewer data reads, so offsetting the reads touches fewer places. It also keeps the screen index clean for the later calculation steps. The Min with 60 is what lets me relax the outer check to just "more than 50": with 65 people, the page still shows persons 51 to 60 and stops at ten rows instead of running off the arrays. The comment above the check should say the 51st to 60th go to rows 1 to 10 and that only 50 or fewer people lead to the message.

Each loop keeps its own table's bound: dt1 for names, dt2 for dependants, dt3 for the flags and the calculation loop. If dt2 or dt3 has 50 or fewer rows, Min minus 51 goes negative and that loop simply does not run. With exactly 51 people, each loop runs once, for screen row 1. The salary table dt4, loaded for July or December, is indexed the same way, so it becomes dt4(j2 + 50). If dt4 has fewer rows than the person count, that read can still fail; I leave that as it is. The rest of the j2 loop body, the rate lookup, totals, insurance, tax and net pay, probably reads more data rows by j2. Every such read needs the +50 offset while control accesses stay at j2, and I still need to check that part line by line.

The 21–30, 31–40 and 91–100 pages have the same bounds and the same duplicated care checkbox, and they take the same correction with their own offsets. Any other page built on this pattern is worth checking too.

A test should cover four cases. With 55 people, rows 1 to 5 show persons 51 to 55, rows 6 to 10 are untouched, and nothing throws. With 65 people, rows 1 to 10 show persons 51 to 60 and no message appears. With 50 people, the message appears. With care flags set only for person 59, or only for person 60, exactly box 9, or box 10, is ticked.